The configurator tests check that edited address sets are saved when OK is pressed, but nothing checks the auto-learn checkbox. Unticking it and pressing OK should leave auto-learn turned off in the saved settings. A test should pin this down.

The existing test saves two address sets, opens the configurator and edits the descriptive name and patterns. It clicks mOK, then asserts the form is disposed and that the saved sets match. The mAutoLearn checkbox is never touched, so if the OK handler stopped writing AutoLearn back to Settings, no test would notice. Since the only code change is to this test, I'm adding coverage, not fixing behaviour. Whether the OK handler actually persists AutoLearn still needs a check.

I am folding this into the same edit-and-save test rather than writing a separate one. It already drives the whole OK path, and one more assertion is cheap. I untick mAutoLearn before the other edits. After OK, I read a fresh Settings instance and assert AutoLearn is false, so the value comes from persisted storage and not from the form. Unticking is the meaningful direction only if the default is probably true. If the default is false, the assertion would pass without any save, so the default needs confirming.